In the text sprint motion's wave effect, the local variable holding a vertex's signed distance from the moving wave front has a cryptic name, `rvyw`. It should get a descriptive name so the wave logic is easier to read and maintain, with no change in behaviour.

Inside the `_waveStrength > 0` branch, each vertex is rotated about `centre` into `rx`. Then `rvyw` is computed as `rx - moving`, which is the vertex's offset from the current wave position. That value is used in three places. It gates the effect to the open band between `-_waveWidth` and `_waveWidth`. It sets `c.g` as `1 - |offset| / _waveWidth`. It also maps to a 0..1 sample of `_waveCurve`, which scales the `v.z` adjustment. What `rvyw` stands for is unclear, so a reader has to work out its meaning from the arithmetic. I am renaming it to `waveOffset` because that says exactly what the value is.

This is a pure rename of a local, so only its declaration and its four uses in this block change. The comparisons, the sign flip in the curve argument and the scale factors all stay exactly as they are. Because the variable is local, nothing outside this scope refers to it. No new test is needed beyond confirming that the code compiles and the wave looks the same.